Deleted AD objects whose name contains an apostrophe (for example a user named like "o'…") cannot be undeleted from the tombstone tree. The node value gets mangled, so the object is neither found nor restored at its own DN. These objects should list and undelete like any other.

The tombstone tree node value is a string of single-quoted fields. toStringValue wraps a raw value in apostrophes. The parser matches a regex over the value and takes the substring between the quotes. A name with its own apostrophe therefore splits a field early, and the DN and GUID come back wrong. Rather than change the delimiter or the regex, I'll HTML-encode each value when writing it and HTML-decode each extracted substring when parsing. That keeps the format and the existing patterns. I still need to check that HtmlEncode actually turns the apostrophe into an entity in the framework version the project targets. Other characters such as ampersands and angle brackets also round-trip through this pair.

While here, the id-extraction loop records pos as nextStart instead of m.Index. A caller that replaces the matched id text then cuts at the wrong offset when the match doesn't start at the previous end, so pos should be the match index. A test should create a user whose name contains an apostrophe and delete it. It should then check that the node is listed under Deleted Objects with its name, undelete it, and confirm the same GUID and backed-up description return.